The names for validation range types are inconsistent and unclear. "Strict range", "min/max range" and "between inclusive values" do not say plainly whether each end of the interval is included. I want every validator and its error message to name its interval by which ends are open or closed, so the behaviour can be read at the call site without guessing.

This handler builds an RrxDataValidationFloatRange for a length. The bounds are -1000000 and 1000000, each divided by getScaleLength(), so the limit stays the same whatever display unit is active. It passes ValidationRangeType.kStrictRange. When validation fails, it formats lo and hi through the unit converter and calls result.toString with the same kStrictRange, so the task dialog describes the interval. "Strict" here means both ends are excluded. I am moving the enum to names that describe each end: both-open for this case, and both-closed where other files used kMinMaxRange or kBetweenInclusiveValues.

I am not keeping the old names as aliases. Two names for one meaning would keep the ambiguity this effort is meant to remove. So every use has to move, probably across more files than these. In this spot the validator and the toString call must change together; otherwise the dialog could describe an interval different from the one enforced. The meaning must not shift. A test should pin down that a value exactly at ±1000000/scale is still rejected and one just inside is accepted. It should also check that the dialog text still describes an open interval with the same converted bounds.